`Functions.splitString` gives wrong pieces when the separator is longer than one character. Splitting "a::b::c" on "::" yields stray separator characters in the results. It should split cleanly on multi-character separators, as it already does for single-character ones like ",".

The loop in `splitString` finds the splitter with an ordinal `IndexOf` and adds the text before it to the vector. It then cuts `line` at that index plus 1. For a one-character splitter such as "," that skips the separator exactly, which is why the existing test passes. For "::" it skips only the first colon. The second colon is left at the front of the remainder and lands in the next piece. So "a::b::c" gives "a" and then ":b", not "b". The fix is to advance by `splitter.Length` instead of 1.

I'm keeping the loop's structure and the vector it returns rather than moving to `String.Split`. A rewrite would change what callers get back, including how the text after the last separator is handled. The test should use a multi-character separator: "a::b::c" on "::" expecting "a" and "b". That is the same expected array the "," case had, so the test checks only the advance. An empty splitter probably still deserves a separate look.